In the editor, a purchase does nothing. The call returns, and no success or failure ever comes back. The editor store also cannot answer catalog or price queries the way the real stores now can. Purchases made in the editor should fail cleanly with a clear reason, and catalog and price lookups should report that there is no such product.

Right now the editor store's Purchase override has an empty body. Any flow that starts a purchase in the editor waits for a callback that never arrives. The other stores now implement IsProductInCatalog, GetPriceInStoreLocale and GetPriceDetailsInStorelocale. One reads them from the economy catalog and another from its own product catalog. The editor store has to override these too, probably because they are abstract on AppStore. The editor has no store behind it, so the honest answer is an empty catalog: false for membership and null for both price lookups. I won't invent prices for the editor.

For Purchase I'll call PurchaseManager.Instance.NotifyPurchaseFailedBeforeAppStore with the item and the message "The editor has no app store". I prefer that to a local failure handler, because the manager's normal failure path then runs and whatever UI is waiting gets released. I still need to check how that method treats the items-in-progress list. A test should confirm that an editor purchase produces exactly one failure notification for that item, and that every product id is reported as outside the catalog and without a price.